When decoding a WebP image fails, the loader leaves the partly built Bitmap undisposed, so its GDI+ resources leak each time a corrupt or invalid file is read. After a failed load the bitmap should always be released, while successful loads still return a usable bitmap.

Right now the finally block unlocks the bitmap when both bits and bits_data are set, then frees the pinned image_handle. If decoding throws, for example the "Invalid WebP image." exception or anything raised after the Bitmap is constructed, the bitmap is only unlocked. Nobody disposes it, because the caller never gets a reference. I don't want to dispose bits inside each throw site, since other exceptions could come from LockBits or the decoder call. A single success flag, set right before return bits, lets the finally block tell success from failure. Unlocking still happens first on every path, disposal only when the flag is false, and the handle is freed last. I also need to update the comment to match.

Edge cases: if bits is still null when the failure happens, there is nothing to dispose, so I check for null. If LockBits itself fails, bits_data stays null, so there is no unlock, but the bitmap should still be disposed. A test should feed in a truncated file and check that an exception comes out, and it should also check that a valid file returns a bitmap that can be read.